In the journal's traces tab, keyboard or gamepad navigation into a trace's entries does not hold. The Update check only counts a trace row as a valid selection, so an entry row's selection gets overridden. Pre-created entry rows are also left active before they are filled, and navigating with no known traces can raise exceptions. Entry rows should stay selectable, and moving back up to the trace list should work.

Update() returns early only when the current selected object has a TraceGui. Otherwise it resets colors and selects the first non-hidden trace. When the player presses down from a trace row onto a TraceEntryGui, the entry is selected. On the next frame Update sees no TraceGui, and focus snaps back to the trace list. So entries can never really be navigated. The fix is to treat a TraceEntryGui selection as valid too. I prefer that to leaving Update unchanged and hoping nothing reselects a trace, because the reset is needed when focus truly leaves both lists.

The pool loop instantiates subTracePrefab rows and leaves them active. Empty rows can be navigated to or drawn, which probably explains exceptions when no traces are known. I'll deactivate each row on creation, assuming the population code activates the ones it fills (to verify). The test should cover: navigating with no traces gives no exception, pressing down selects an entry, and a trace goes from UPDATED back to READ after reselecting.